The Melsatro scripts use names that say nothing about what they hold. The worst case is in MelsatroHome: the private enum that picks which dog object is visible, the standing dog_z or the hammering dog_b, is just called "st". Wherever it appears, in SetDogActive and in the DogAnimation coroutine, you have to look up the declaration to know what it means. I'd like this enum, and similar vague names in the sibling scripts, to have descriptive names. Behaviour must stay exactly the same. This is a readability cleanup that should make later work on the dog animation less error-prone.

MelsatroHome switches between two dog objects through SetDogActive. It takes a value of the private enum st. For st.st_z it activates dog_z, deactivates dog_b and plays the named animation on dog_zArmature. The st.st_b branch does the reverse and plays the animation on dog_b. Start sets the dog to st_z and "stand". DogAnimation goes st_b "walk_hammer", then "beat1", "beat3" and "beat2", then "walk_hammer" again, and returns to st_z "stand". The code works. The problem is only that "st" says nothing. A reader can't tell from the name that it chooses which dog variant is shown.

I'll rename the type to DogState. I'm leaving the members st_z and st_b as they are. Renaming them too would make the change wider, and I don't want to guess what the z and b suffixes stand for. Because the enum is private and nested in MelsatroHome, the rename stays inside this file. I still need to update the SetDogActive parameter type, both comparisons in it, the Start call and every call in DogAnimation. Then nothing refers to the old name. The parameter _st can keep its name. Members and their order don't change, so the underlying values are the same. I'll also do a project-wide search for "st." to make sure nothing else resolves against the old type name.

The sibling scripts get the same kind of cleanup. In Melsatro_clickmove, the SpriteRenderer field "apple" becomes spriteRenderer. In MelsatroGameManager, OutoforderTransform's flag "b" becomes swapPositions, and GetRandoms gets clearer locals. GetTwoObjLenth's Vector3 parameter "go2" becomes pos, since it isn't a GameObject. In both Getmouspos methods, the temporary local is inlined into the return. Renaming swapPositions changes the named-argument surface, so I still need to check for callers that pass it as "b:". The default value false stays.

There is no behaviour to pin down beyond equivalence. A good check is that the project compiles and that the home scene still starts with the standing dog. The hammer sequence should still play in the same order, with the walk sound during both walks and the break sound across the beats.